In the expense entry form of MarketSatis, the caption label sitting next to the amount box in the expense info group is named LblRafMik. It displays "Tutar" (amount), but its name suggests a shelf-quantity label, probably left over from another screen. This misleads anyone reading the designer or the form code and makes the control hard to find by name. The label should have a name that matches what it shows. Its appearance, position, text and tab order must stay exactly as they are, so users see no change.

Right now the designer file declares a Label field called LblRafMik. It is created in InitializeComponent and added to GrupHarcamaBilgisi alongside BtnKaydet, label1, RTxtAciklama and TxtTutar. It is configured as a bordered Consolas 11.25 caption in dark red, at point (16, 21), size 93×24, TabIndex 229, with Text "Tutar". So it is simply the caption for the TxtTutar amount field. The name "RafMik" reads like "raf miktarı" (shelf quantity), which has nothing to do with an expense amount. It is unclear how that name ended up here.

The fix is a pure rename to LblTutar, which pairs naturally with TxtTutar. The rename has to cover the field declaration, the constructor call, the Controls.Add on GrupHarcamaBilgisi, the designer section comment, every property assignment, and the Name property string. Leaving Name as "LblRafMik" would keep the old identity alive for anything that looks controls up by name. The font, colours, margin, padding, location, size, TabIndex, text and alignment all stay as they are, so nothing changes visually.

The other option would be to leave the field alone and only add a comment or change the label text. That fixes nothing, because the text is already correct and only the identifier is misleading. I also considered deleting the label in favour of a placeholder in TxtTutar. That would change the layout and go beyond the goal. A rename is the minimal, behaviour-preserving step.

What else needs a look: this field is private to the partial class, so the only other place it could be referenced is the form's code-behind. I should search the project for LblRafMik, since any leftover reference there would break the build. If the .resx for this form holds entries keyed by the old name, those should be checked too. There is no logic worth a unit test here. The check is that the project compiles, and that opening the form in the designer and at runtime shows the "Tutar" caption in the same place and style, with tab order unchanged.